The tutorial manager's merge loop calls the list of connected same-number tiles `mao`, an unclear name that makes the merge code hard to follow. The main game's merge loop uses the same abbreviation. Both should use a descriptive name so readers can see at once that the list holds the merge orders gathered from a pivot tile. Behaviour must stay exactly as it is.

In BaseTutorialManager's merge loop, each non-empty target tile seeds a list with a MergedOrder for the pivot at order 0. GetConnectedTileWithSameNumber then extends that list. If its Count reaches CAN_MERGE_MIN_COUNT, the loop records a MergedTypeCount from the first entry's boardTile.Type, computes the combo, runs coMergeTiles, and decrements i so the same index is checked again. The only problem is the local's name, `mao`, which says nothing about its contents. I'm renaming it to `mergedOrders` because it is a list of MergedOrder. A shorter name like `group` would hide the fact that each entry carries order information that coMergeTiles uses.

The rename touches only this local: its declaration, the pivot add, the reassignment from the flood fill, the Count check, the [0] access and the coroutine argument. The conditions, including `i == 1` for isFinal and the `i--` re-check, stay untouched. Make7 has a similar loop with the same variable, and I'm renaming it there too, including the GetBombTileCount argument, so both files read alike. No behavioural test is needed. The game and tutorial should compile and play merges exactly as before.